The shop item display script stores its shop reference in a field called `thebo`, a name that says nothing about what it holds. That makes the Update logic harder to read and maintain. The field should get a descriptive name. Behaviour must not change.

In shop_itemdisplay, Update looks up the object tagged "shop" every frame and stores its shop_maker component in the private field `thebo`. It then checks `thebo.itemstoshow.Count` against zero before finding the player inventory and item database and setting the icon sprite. The name `thebo` is unclear, and a reader has to trace the GetComponent call to learn that it is the shop. I'm renaming it to `shop`, which matches the tag it is found by. The same kind of cleanup is happening alongside in dissolvetest, where `kol` becomes `colour`.

The field is private, so the rename only touches its declaration and its two uses in Update. No serialized data or other scripts should reference it, though a quick project-wide search is cheap insurance. Nothing about the lookup, the empty-list check or the sprite assignment changes. A test only needs to confirm that the shop display still shows and hides entries exactly as before.